Mouse buttons bound to virtual buttons in the mouse input map have no effect: binding the right mouse button to Aim never presses Aim. The mouse map should drive its virtual buttons through the usual pressed/down/released/up states so mouse bindings work like keyboard and pad ones.

InputMapMouse has mapping data and the axis/button pair setup, but no per-frame update of its button states. Its mButtonState entries therefore stay Up, and mAnyButtonState never reflects a mouse press. I will override Update, reset mAnyButtonState to Up, and walk ButtonMappings. For each mapping with RealButtons, the virtual button counts as held if any bound mouse button is held. I read each button through mInput.GetKey with KeyCode.Mouse0 plus the InputMouseButtons value, which relies on Left, Right and Middle being numbered the way the engine numbers them. I go through the shared raw-input service rather than calling Input directly, so the map reads input the same way the other maps do.

The new state comes from UpdateButtonState, and I fold each button into mAnyButtonState with InputMap.CombineButtons. A null ButtonMappings array is skipped, as are mappings whose RealButtons is null. A test should hold mouse button 1 for one frame and check that Aim reads Pressed while Fire, which only the pad binds, stays Up.